In the active bonuses panel's per-frame layout code, the loop counter is named `c`, and that name says nothing about what it tracks. Rename it so the code clearly shows it is each bonus's row index in the stacked list. This makes the positioning logic easier to read and maintain. Behaviour must stay exactly as it is.

In `Update`, the code walks the `bonuses` collection and keeps a counter that goes up by one for every `ActiveBonus`. The counter goes up even when the panel has no `RectTransform`. It gives each panel's target vertical offset: `-c * cellHeight`, with the x and z of `anchoredPosition3D` kept. Each panel then moves toward that target with `Vector3.MoveTowards` at `scrollSpeed * Time.deltaTime`. The counter is really the row slot in a vertical stack, but `c` hides that, and a reader has to work it out from the multiplication.

I'll rename it to `row` and change nothing else. The increment stays outside the `if (rt)` check, so a panel without a `RectTransform` still takes up a row slot, and that spacing must not change. The variable is local to `Update`, so nothing else in the project needs to change. No new test is needed. At most, a check that panels still settle at multiples of `cellHeight` below zero, in collection order, would confirm that behaviour is the same.